The test methods across the suite carry "JobNN_" prefixes, such as Job12_TicketsRechargedForTimeAway in the ticket tests. These numbers say nothing about behaviour and clutter test output. Each test should be named only for the behaviour it checks, so reports read clearly.

Every xUnit test in these classes is named with a numbered "JobNN_" prefix followed by a descriptive part. In the ticket tests these are Job12, Job13 and Job14. The numbers run on across classes: scene tests hold 01–03 and 15–18, save tests 04, shop tests 05–11 and user data tests 19–23. So the prefix probably reflects an old sequence rather than anything about what a test checks. It adds noise to runner output and invites renumbering whenever tests are added or moved. The descriptive suffix already says what matters, such as TicketsRechargedForTimeAway or RewardedVideoGivesThreeTickets.

I strip the prefix everywhere and keep each suffix unchanged, so every class stays consistent. The bodies and [Fact] attributes are left alone, which means behaviour is untouched. xUnit finds tests by attribute, not by name, so nothing else has to change. I should still check that no filters or scripts match on the "Job" names.